Reading a CSV row breaks any field that contains a comma. A quoted value such as a user name "Lee, K" or a password "9,9" gets split into two fields, so that user's row loads wrong and they cannot log in. Rows written with quoted fields must read back exactly as they were written.

Right now the reader splits each line on every comma with line.Split, quoted or not, and then trims " and ' from both ends of each piece. That ignores quoting completely. Any value that WriteRow wraps in double quotes and that holds a comma comes back as several fields, and every later column shifts over. A value that holds a double quote also never gets its doubled quotes turned back into one, and WriteRow will soon double them when it writes. The fix is to split only on commas that sit outside double quotes. I'll do that with a Regex.Split lookahead that checks an even number of quotes remain after the comma, not with the plain Split.

After splitting, a piece longer than one character that starts and ends with a double quote loses those quotes, and each doubled quote inside becomes one. Every other piece keeps the old trim of " and ', so single-quoted or unquoted fields behave as they did before. An empty line still gives one empty field. The lookahead counts quotes from the comma to the end of the line, so a stray unbalanced quote will stop commas from splitting as expected. That is acceptable for data we write ourselves. The test should append a row like "Lee, K",U0003,"9,9",... to the user info file, reload it, and check that the login works. That shows both a name and a password containing commas come through whole.